When a Baidu account's cookie is missing or expired, the desktop app has no way to ask the user to sign in again, so adding accounts and syncing stalls. The app should show the Baidu login dialog over the main window whenever re-login is needed.

Right now Program.Main enables visual styles, upgrades the crawler config and calls Application.Run with a new MainForm. Nothing connects CookieManager to the UI. CookieManager.LoginHandler is a delegate taking cookie info and an owner window, and the tests set it to fill in the cookie and return true. In the app it stays unset, so CookieManager.ManualLogin (used by MainForm.AddAccount) and EnsureCookie probably have nothing to call. I'll build MainForm first, then set LoginHandler to open BaiduLoginForm.ShowLogin before Application.Run.

Callers from background work may pass a null owner. Falling back to mainForm keeps the dialog parented and centered, since BaiduLoginForm uses CenterParent. Capturing the local mainForm in the lambda is enough because there is only one main window. Setting the handler in Main keeps CookieManager free of WinForms. Whether a handler call from a worker thread needs marshalling to the UI thread still needs a look.